Today the platform service gateway and the login gateway each attach their own session headers to outgoing WCF requests, which duplicates the logic. I want one shared behavior used by both. It should add the session id on every request, and add the caller's Windows account only on login requests. Platform calls should carry the session alone.

Right now SessionHeaderBehavior is internal to the login gateway and holds a concrete ServiceGateway. BeforeSendRequest always adds a SessionId header and an Account header set to Environment.UserName. The platform gateway builds its channel factories with its own SessionHeaderBehavior(this), so there are two copies of the same idea. To share the login one, I need to make it public and type the gateway field as QuariNex.Platform.Core.IServiceGateway. That interface exposes SessionID, which is all the inspector reads. The platform gateway probably implements that interface too, so it can pass itself in.

The account header belongs only to the login call. So I add a constructor flag, withAccount, and wrap the Account header in a check on it. I don't want a second class or a subclass for a single header. The login gateway passes true. The platform factory passes false and refers to the class by its full name, since its own namespace may still have a class with the same name. That local copy probably needs removing. A test should check that login requests carry both SessionId and Account and that platform requests carry only SessionId. Both should use the same header namespace.